Several UI test classes each carry their own copy of the setup that keeps forms made on the test thread from installing a Windows Forms synchronization context. The copies have drifted: some restore the previous context after a test and some do not. A thread left with a UI context can deadlock server calls under Mono, so one shared, consistent setup is wanted.

Right now DataSourceTabTests, ScenarioRuleTests and ScheduleTests all implement IDisposable. Each one saves WindowsFormsSynchronizationContext.AutoInstall, sets it to false in its constructor and restores it in Dispose. Only DataSourceTabTests also saves SynchronizationContext.Current and puts it back. In the other two, a context installed during a test can stay on the thread after the test ends. The reason for all of this is the same in every copy: a form made on the test thread would install a UI context, and under Mono a server call made from that thread would then wait on the very thread that is waiting for it.

I will put the fuller version, which restores both AutoInstall and the context, into one abstract base class called FormsOnTestThread. It goes next to the main-window test helper, and the three classes derive from it. A base class fits xunit better than a fixture here, because the toggle has to happen for each test in the constructor and Dispose. Any other test class that creates forms should probably derive from the base as well. A test could check that after Dispose both AutoInstall and SynchronizationContext.Current are back to their earlier values.